The NMEA radar device loses data when it talks to the radar over TCP. TCP can split a sentence across two reads, and when that happens the sentence is thrown away. Whatever arrives after it in the same read is lost too. In practice, a target report that arrives in two pieces never shows up in the radar target list. Own-ship data sentences with empty fields, such as no set, drift or speed, also need to be accepted and should not be dropped. We want both cases handled and covered by tests over a real TCP link.

Today `controlPort_UnsolicitedDataReceived` waits on `startupQueried` and then runs `ProcessUnsolicitedResponse` over `e.DataBuffer` from `e.StartIndex` to `e.StopIndex`. As soon as the handler reports `used <= 0`, it returns. Whatever bytes are left are simply forgotten. That works over UDP, where one datagram carries whole sentences. A TCP stream has no such boundaries. A read can end halfway through a sentence, and then the front half is discarded here. The back half arrives at the start of the next read, where it cannot be parsed as anything useful.

I'm fixing this in the common device base class rather than in the radar's own parser, so every device that takes unsolicited data over a stream gets the same behaviour. I also don't want each parser keeping its own buffer. When the handler stops early, I keep the unused tail in a field. On the next read I build a new array with that tail in front of the new bytes, then reset the index and stop to cover the combined buffer. The edge case is a carried tail that still doesn't parse once the new bytes are added, which would happen with garbage or a truncated sentence. If it were carried again and again it would grow without limit and block everything after it. So if the handler gives up while the index is still inside the carried part, I drop the tail, jump to the start of the new read's bytes and handle that read on its own. Only an unused tail of the current read gets saved for the next read.

The own-ship data case is different. Whether the OSD parser currently rejects empty fields, and where, still needs a look. The test pins the expected result: heading is taken, and the empty speed keeps its default.

For tests I'll add a helper that starts a loopback `TcpListener`, connects the device to it over TCP and accepts the link. It sleeps past `ResponseTimeoutTimerInterval` so the startup wait is over before anything is sent. One test sends a TTM in two pieces with a pause between them, then a GGA. It waits for latitude and asserts exactly one target named TANKER. The other sends two OSD sentences with empty fields and checks the heading, the own-ship heading, the speed of zero and that the data is valid.